The helper methods that work on native option blocks spell out the full `global::LicenseLib.CLicenseOption` name in every signature and in the default-value expression. The repetition makes the signatures long and hard to scan, and the code is noisier to review than it needs to be. Please tidy the file so the option type is referred to by its short name throughout. Behaviour, method names, signatures and marshalling logic must stay exactly as they are. This is purely a readability cleanup.

Every helper from `ConstructOption` onward refers to the option struct as `global::LicenseLib.CLicenseOption`. That includes `ConstructOption`, `DestructOption`, `AssignOption` and the accessors `GetOptionName`, `GetProduct`, `GetOptionType`, `GetHaspModuleData` and `IsLicensed`. The only imports are `System` and `System.Runtime.InteropServices`, so the fully qualified form is the only way the type is currently reached. The `global::` prefix guards against a nested or sibling `LicenseLib` shadowing the root namespace, but nothing here seems to need that. It just adds length. I will import `LicenseLib` once at the top and use `CLicenseOption` everywhere, including in `default(CLicenseOption)` inside `ConstructOption`.

I could also add a type alias, such as `using X = LicenseLib.CLicenseOption`. That would introduce a second name for the same type, which a reader has to map back. A plain namespace import keeps the real type name visible and is the conventional choice.

The main edge case is name lookup. C# looks at members of the enclosing `SolvaRa` namespace before types brought in by a using directive. If `SolvaRa` already declares its own `CLicenseOption`, the short name would silently bind to that type, so I still need to check the project for one. An ambiguity error would arise only if another imported namespace also exposed `CLicenseOption`, and `System` and `System.Runtime.InteropServices` probably do not.

The method bodies stay untouched. The `m_name` handling with `Marshal.FreeHGlobal`, `StringToHGlobalUni` and `PtrToStringUni` remains the same, and so do the field reads. Callers see identical signatures, because the parameter types resolve to the same struct. Nothing else should need editing. The check for this is that the project compiles cleanly. The existing tests around constructing, assigning, destructing and reading options should still pass with identical results, which confirms the type still resolves to `LicenseLib.CLicenseOption`.